The tower drop test assumes every picked-up gold or food item is worth 5, but the monster it kills can be a 70002, which drops 6. The test then fails depending on which monster spawned. It should check the amount the drop actually carries, so it passes reliably.

Right now the test kills a monster, waits for a drop, clicks it with ClickGoldItem or ClickFoodItem, and then expects the m_NumberHUD label to read "+5" and the bonus label to read "Bonus +5". The value comes from the monster's Mover.xml DropGold, which is 5 for a 70001 and 6 for a 70002. So the hardcoded 5 is only right for one of the two monster types that can appear.

I read the value off the drop object itself before clicking it, using GetGold on either CGold or CFood depending on the type. I also assert that it is 5 or 6, so a wrong or zero value still fails instead of slipping through. Both label checks then build their expected text from that value. I could force the test to spawn only one monster type, but that would hide the 70002 path. This way the test covers both without depending on spawn order.